Camera-property checks throughout the UI cast every EDSDK constant to uint before comparing it: AE mode, EVF camera mode, HDR function, high-ISO noise reduction, access level, and others. The camera model already exposes these values as uint, so every comparison and switch case carries a cast. That clutters already long conditions and makes new checks easy to write inconsistently. I'd like these SDK constants to be usable directly against the uint values the camera reports, with no casts at call sites. Which icons, visibility states and labels appear must not change.

Today the code compares raw uint property values from the camera model with members of EDSDK groupings and casts each member to uint first. Examples are `EvfMode == (uint)EDSDK.EvfCameraMode.Movie` in the icon setup, the `(UInt32)EDSDK.AeModeKind.*` case labels in the custom AE mode button switch, and long chains of `(uint)EDSDK.AEMode.*` checks for exposure compensation visibility and the ISO "AUTO" display. The casts exist because those groupings are probably declared as enums, while the values come from the camera as plain numbers, as in `uint AEM = (uint)e.Data`.

I could go the other way and type the camera-model properties as the enums. I don't want that. The values arrive raw from the SDK, cameras can report codes that no member names, and every property-changed handler would have to cast the other way. The better fit is to have the SDK groupings expose their members as uint constants, so they already match the property types. The switch over `(UInt32)aemode` then takes the constants as case labels directly. That works only if they are compile-time constants, not static readonly fields, so I have to keep them const. The `(UInt32)` cast on the switch expression itself stays, because the type of `aemode` is unclear to me.

The main risk is code that uses these groupings as types rather than as values. A parameter or field typed as `EDSDK.AeModeKind`, or uses of `Enum.GetValues`, `ToString()` or `Enum.Parse` on them, would stop compiling or change behaviour. I still need to search for those across the project. Every numeric value must carry over exactly, including entries like FlexibleExposure and Hdr_BacklightControl. A shifted value would silently change which branch runs, and no cast would flag it. The same cleanup has to reach every call site that currently casts. That includes the HDR setting display, the high-ISO NR indicator, the access-level read-only check, and the remaining files that compare against these groups.

Tests should pin behaviour, not syntax. The movie icon set should load only when IsSetMovieIcon holds and EvfMode equals the Movie value. Each AE mode kind should draw its matching custom button images, and unlisted kinds should leave the images untouched. The scene modes should still force the ISO display to "AUTO". The exposure compensation visibility should still exclude the same set of AE modes.